Business-layer classes such as the recruitment ones log caught exceptions through the `BelvaVik` class and its `BelvaVikType` severity enum. That name says nothing about what the class does. Logging calls should go through the descriptively named exception handler and its severity type, so the intent is obvious to readers.

In this recruitment class, two catch blocks log failures, one when fetching selected candidates and one when transferring candidates to employee master. Each resolves `objType` from `MYNAMESPACE` and calls `BelvaVik.ExceptionLog` with a message, the exception, the type, and a `BelvaVikType` severity. The fetch logs as Minor and returns null. The transfer logs as Major, sets `duplicateLogs`, appends the save-error resource to `sbError` and returns that text. The only thing wrong is the opaque name. Logging behaviour itself is fine, so I keep the messages, severities and return paths exactly as they are.

The rename has to reach every caller across the BLL, including the loan, grade and reimbursement classes, or the build breaks. I swap the class to `ExceptionHandler` and the enum qualifier to `ExceptionHandler.ExceptionType` in the same edit. I'm deliberately not adding an alias or a wrapper, so the old name doesn't linger. The declaration itself probably still needs a look to confirm the signature and the Minor/Major members carry over unchanged. A full build is the real check. A test could assert that a forced failure in the fetch still returns null and that a failed transfer returns the save-error text.